Several comments in the AIStudentMethodAdapter delegate registration code point to other registrations by line number ("at 90", "at 146", "at 198", "at 266", "at 771 and 778"). Those numbers go stale whenever the file is edited, and some already point the wrong way, which misleads anyone tracing which registration a convertor reuses. Separately, the OnSDKErrorHandler convertor names its error-code parameter warn and needs a comment to explain that. The comments should stay accurate as the file changes, and the error handler should read correctly without an apology comment. Behaviour must not change.

The adapter registers a long run of method and function delegates with the ILRuntime DelegateManager, followed by convertors that wrap each Action in the concrete delegate type the native library expects. Because many convertors reuse a shape registered earlier, the comments explain the pairing: the WebSocket error-description callback shares the string shape of the message callback, the rejoin handler shares Action<string, uint, int>, video mute reuses the audio-mute Action<uint, bool>, a second Func<byte[], int, int> registration duplicates an earlier one, and the AliRTC subscribe callback differs in argument order from the track-available and subscribe-changed callbacks.

Those cross-references are written as absolute line numbers, and that is the problem. The comment about the rejoin handler sits after line 146 yet talks about a handler it introduces further down, and the note on the subscribe callback sits after lines 771 and 778 while the callbacks it contrasts with come after it. So the numbers have already drifted from what they describe, and any insertion near the top of this method will shift every one of them again. A reader following "at 146" lands on the wrong registration.

I could renumber them, but that just resets the clock; the next edit breaks them again, and nothing checks comment line numbers. Naming the related registration by identifier would be sturdier, but the surrounding sentences already name the shape and purpose (Action<uint, bool> for audio mute, the message callback, the rejoin handler), so a relative pointer of "above" or "below" is enough to find it and cannot go stale unless the code is reordered. I need to pick the direction per comment from where the referenced registration actually is, not from the old number: "above" for the message callback, audio mute and the earlier Func<byte[], int, int>, "below" for the rejoin handler and the track-available and subscribe-changed callbacks. One comment wraps its last word onto a new line, so I'll keep that wrapping tidy.

The OnSDKErrorHandler convertor is the other piece. It was clearly copied from the OnSDKWarningHandler convertor just above it, keeping the lambda parameters (warn, msg), and a comment was added to say that warn actually carries the error code. Renaming the parameter to err fixes the misleading name at its source, and then the second half of that comment has nothing left to explain, so I drop it and keep only the sentence about reusing the (int, string) shape. The lambda still casts act to Action<int, string> and forwards both arguments in the same order, so the runtime behaviour is identical; the name is local to the lambda and nothing outside refers to it.

Nothing else in the file should need to change. The registrations themselves, their order and their types stay as they are, so the set of delegates ILRuntime can convert is unchanged. It is probably worth a quick search for other comments in this file that cite line numbers, since the same drift would affect them, but I'll limit this pass to the ones I've identified.

Since this is comments plus a local rename, there is no new behaviour to test. The project must still compile, and a check worth keeping is that an SDK error raised through OnSDKErrorHandler reaches the hot-fix Action<int, string> with the error code first and the message second, exactly as before.